Several settings classes (ScanningClientSettings, LogOptions and Scanner) each carry their own copy of the "edit marks it dirty" logic, and the copies have drifted. Scanner's IsDirty raises no change notification, while the others' does. I want every editable settings object to track dirtiness the same way, with IsDirty always announced, so screens can bind to it reliably and new option classes get it for free.

Today ScanningClientSettings keeps a private _isDirty behind a public IsDirty that raises OnPropertyChanged. It also has a private Set<T> that assigns the field, sets IsDirty to true and raises the change for the caller's name via CallerMemberName. LogOptions has the same helper under the name SetOption. Scanner has a protected Set but a plain auto-property IsDirty that notifies no one. I want one abstract class deriving from ObservableObject that holds the notifying IsDirty and a protected Set. ScanningClientSettings, LogOptions and Scanner then inherit from it instead of ObservableObject. A helper or interface would not fit: Set needs a ref to the field and access to OnPropertyChanged, so a base class is the natural home. The property setters in ScanningClientSettings already call Set(ref ..., value), so they stay as they are. Only the local field, property, helper and the now-unused CompilerServices import go away. LogOptions' setters switch from SetOption to Set.

Set never compares old and new values, so assigning the same value still marks the object dirty. I'm keeping that behaviour unchanged. Scanner will now raise an IsDirty notification, which listeners on scanner lists should probably tolerate, but that's worth checking. Tests should pin down four things. Setting a property turns IsDirty true. Both that property and IsDirty are announced. Assigning IsDirty = false, as after a load, announces the change too.